The view-model wrapper for BelvitoProductSupplierQuote does not expose the entity's VivId or SupplierLocalCurrencyUnitCost. Screens bound to it therefore cannot show or edit those values. Both should be bindable like the other fields, with change notification, so edits reach the entity.

The wrapper's Properties region is currently empty, so nothing on the view-model surfaces the quote's VivId or SupplierLocalCurrencyUnitCost, even though the entity carries both. Other wrappers in the ViewModelBase namespace share one pattern. The getter reads through Entity with null propagation. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda. I follow that pattern rather than binding to Entity directly, so the view keeps getting notifications. VivId is a string. SupplierLocalCurrencyUnitCost is a decimal?, so Entity?.SupplierLocalCurrencyUnitCost already has the right type and needs no default(...) fallback.

Edge cases: a null Entity makes the getters return null and the setters do nothing. Equals on a boxed decimal? treats null as equal to null, and writing the same value raises no event. A test should pin these down: a changed value raises PropertyChanged once with the right name and updates the entity; the same value raises nothing; a null Entity neither throws nor raises. Matching properties on sibling wrappers are probably being added alongside this one.